In the carry-forward brokerage report, every security's block header shows the amount and type of the first row in the whole table, so all blocks repeat the same values. Each block header should instead show the amount and type for its own security.

When a new security block starts, the header line in lcPLine takes the ISIN and other fields from the current context, but fnamt and fctype come from loDataTable.Rows[0]. The comment even admits that every block therefore shows identical values. Only the first security's header is right, and the rest carry that first security's amount and type. The loop already holds the row being processed as loRow. At the moment the header is written, that row is the first row of the new security, so its fnamt and fctype are the values the header should carry.

The fix is to read both fields from loRow instead of Rows[0] and to update the comment. Formatting stays as it is: ToString("0.000"), PadLeft(8), Substring(0, 8) and the "DB" literal. The seven-line page count is unaffected. Removing the table index also removes the reliance on the table having a first row. A test should use two or more securities with different amounts and types and check that each header carries its own values.